The MCU parameter list shows Qmin, Qmax, Tmin, Tmax and Pmin with varying precision. The columns are meant to show six decimal places, but values appear as "11,25", "7,5" or "20,5", each as short as the number happens to be. The values should show a consistent six-place fixed format, keeping the culture's decimal comma, so readings line up and are comparable.

The list-filling code calls String.Format("{0:F6}", DevMCU.Qmin1.ToString()), and does the same for the other limits. Because the argument is already a string, the F6 specifier has no effect: a string does not implement IFormattable, so Format just inserts the string. The output is the plain ToString() of the number in the current culture, which is how "11,25" ends up in the cell. The fix is to pass the numeric value itself, so F6 applies. That keeps the current culture and its decimal comma, and gives exactly six fractional digits. I do not plan to add a culture-specific or padded ToString overload. The format string is already there, and only the argument is wrong.

The Pmax line and anything below it probably has the same pattern and still needs a look. Existing tests that read values back assert the old short forms for rows 11, 4 and 6. These should now expect "11,250000", "7,500000" and "20,500000". Text rows such as "включён" keep their current values, which confirms that only the numeric cells change format.